When a field marked CLEARVALUEONERROR fails validation, the screen clears its value, but the database still holds the value that failed. The stored value should be cleared as well, so the saved assessment matches what is on screen and invalid entries do not persist.

Right now, when a field fails and its additional_properties contain "CLEARVALUEONERROR", the code sets Varcollection.Item(item_name).value to Nothing. It then re-runs Enable_Disable_Item and Run_Derive_After_Item_Entry and marks action_triggered. Only the in-memory collection changes. The bad value probably reached the database when it was typed, so it stays stored. A test that types an invalid value and then reads it back from the database would see it still there. The fix is to call SaveData.Save_Item_To_Database with Nothing right after clearing the value. It gets dictconn, de_public.public_de_dataconn, item_name, Varcollection, the override table and the qid. I do this before the enable/disable and derive calls so those rules see a consistent stored state.

I'm saving just this one item, not the whole form, because nothing else changed. Writing a Nothing value can break the MaskedTextBox display, which assigns value directly to Text. Appending vbNullString there guards against that. A test should type a failing value into a clear-on-error field and check that both the control's Text and the stored column end up empty.